When order detail statuses are copied into a storefront (portal), the result is wrong. The loop meant to copy global statuses, the ones with no PortalId, does not walk the global set. The order-detail clean-up then creates a new portal copy of a global status for every order detail that uses it, so one status gets many duplicates. Each global status should be copied to the storefront once.

In the else branch, the copy loop runs over portal.OrderDetailStatus. The comment says only statuses with no PortalId should be copied. A portal's own collection is the wrong source for that, and the loop probably also adds copies to that same collection while walking it. The global statuses are already in globalStatusesCollection, so I will loop over that instead. I still need to check how that collection is loaded and that it holds only the statuses without a PortalId.

Further down, every order detail whose status lacks a PortalId calls CopyStatusToPortal. When many order details share the same global status, each call makes another portal copy. I will keep a HashSet of the OrderDetailStatusId values already handled and test it in the same condition, so each distinct global status is copied once. Keying on the status id rather than on the order detail is what removes the duplicates. I still need to check what order details that share an already-copied status end up pointing to, because with this guard they skip the copy block. A test should seed several order details with one global status and assert that the portal gets exactly one copy. It should also assert that global statuses with no order details are still copied.